Loading a group file, the remote's authorisation flag comes back false even when it was saved as "Oui". The reason is that save writes the value with a trailing space before the closing tag. Saving a group also breaks on case-sensitive filesystems such as Linux. The backup path is built from a lowercased copy of the whole path, so the rename aims at a folder that may not exist. Authorisation should survive a save/load round trip, and backups should land beside the original file.

The group loader finds the `<autorise>` line, takes the text between the tags, and compares its lowercase form to "oui". Save writes "Oui " or "Non " with a space before the closing tag, so the extracted text is "Oui ". That never equals "oui", and every authorised remote reloads as unauthorised. Trimming before the comparison fixes it while keeping the rule that only "oui", in any case, authorises.

The backup name for the group file is made with Replace over LCase of Groupe_Chemin & Groupe_NomFichier. The lowercasing was there so the extension text from CL_LANGUAGE.MSG(6003) matches however it is cased. Its side effect is that the whole path comes out lowercase, and on Linux that is another folder, so File.Exists, File.Delete and Rename act on the wrong place. I keep the case-insensitive match but leave the path intact by passing Compare:=CompareMethod.Text to Replace. Every occurrence of the extension still gets ".old", including one that turns up inside a folder name. That behaviour is not new.

The profile save builds its backup the same way and needs the same fix. The session loader also lowercases the group, questionnaire and profile paths it reads, so it should split on the tags case-insensitively instead. Tests should check that a saved session keeps the exact path case, and that an authorised remote reloads as authorised.